The PasswordSafe UI tests still carry the numbering of the issue they were written against. The class summary speaks of "the jobs of the issue", and every test method starts with a prefix such as Job1_ or Job4_. That issue means nothing to someone reading the tests now. The prefixes also make the names longer in test output and filters while telling the reader nothing. The wanted outcome is test names and a summary that stand on their own and say only what each test checks. This should match how the other sample projects' tests are being cleaned up.

JobTests in PasswordSafe.Tests is a set of xUnit facts. Each one drives the main form's host with taps and keys. The class summary says these are "the jobs of the issue as a user does them". The methods are named Job1_FirstStartSetsTheMasterPassword_LaterAWrongOneIsToldAndAskedAgain through Job7_QuitAndStartAgain_AllIsBack_TheFileIsNotPlainText. The rest of each name already says what the test does. The JobN prefix only points back to a numbered list in some tracker, and that list no longer matters to anyone reading or running the suite.

The fix is to drop the JobN_ prefix from all seven methods and to take "of the issue" out of the summary, so it reads "The jobs as a user does them". I am not renumbering the tests or replacing the numbers with anything else. The descriptive parts of the names stay as they are. The same cleanup is going into the other sample test projects: Next2Me's SearchTests and MapTests summaries, TravelLite's J-prefixed facts, and PocketShopping's J-comments. Keeping the style the same across them is part of the point.

Renaming a test method is safe for xUnit because facts are found by reflection, not by name. Before renaming, I still want to search for any other reference to these names, such as a test filter or a script that selects "Job" tests. I also need to check that none of the new names clash with an existing helper or test in the class. The shortened names look distinct, but a search will confirm that.

No behaviour changes. The test bodies stay as they are: Start("secret"), the Page<CategoriesListBox>(0) lookups, NewEntry and the rest. Nothing new needs pinning down. The check that counts is that the project still builds and the same seven tests are discovered and pass under their new names.